Under Mono on Linux, working out a form's stacking position fails: there is no user32, so the native calls to GetForegroundWindow and GetWindow are unavailable. The application should still run there and give each form a sensible z-order without those native window calls.

Today GetMyZOrder starts at GetForegroundWindow and walks the windows with GetWindow and GW_HWNDNEXT, counting until it reaches the form's handle. These are user32 P/Invokes, and under Mono on Unix that library does not exist. Reading form.Handle can also create a handle that is in no list. So on Unix I need a way to get a z-order that does not touch native code.

My plan is to check Environment.OSVersion.Platform for PlatformID.Unix and skip the native walk there. Instead I approximate the stacking from Application.OpenForms. I count from the last open form backwards until I reach this form, treating the most recently opened form as the topmost, and return that count. This is only an estimate, since a user who brings an older form to the front changes the real stack without changing the list. A form that is not in OpenForms ends up counted behind all open forms, which roughly matches the never-shown case on Windows. A test should check that the newest form gets 0 and that the count goes up by one for each older form. The same Mono effort also moves the print page settings so they are applied when printing, but that is a separate fix.